The AI chat panel loses track of its Excel window in two situations. After a workbook is saved under a new name, the window no longer finds its existing panel. When a closed workbook is opened again, it can pick up the stale panel left from before. Separately, closing the last workbook while it has unsaved changes tears down the panel before Excel's save prompt appears. If the user presses Cancel, the workbook stays open with a broken panel. Each window should keep one working panel through renames, reopen with a fresh one, and survive a cancelled close.

Today `WindowKey` builds the key from `win.Caption`, for example win:Book1.xlsx, and returns null for an empty caption. Panes and panels are stored under that key in the two dictionaries, and the ribbon, window activation and selection routing all resolve through it. The caption is tied to the workbook's file name, not to the window itself. Save As changes the caption, so lookups for the same window miss the stored pane. Closing and reopening a workbook gives the new window the old caption, so it collides with whatever was stored under that name before.

I'm switching the key to the window handle, `win.Hwnd`, which gives keys like win:1234. A handle belongs to the window, so it stays the same through a rename, and a reopened workbook gets a new window and therefore a new key. An alternative is to keep captions and re-key both dictionaries on save events. That means more event wiring and still leaves the reopen collision in place, so the handle is simpler. Reading `Hwnd` can still throw. That stays inside the existing try/catch and yields null, so callers neither find nor create a pane, just as they did for a bad caption. The empty-caption check goes away because a handle is never an empty string. The field keeps the name `_panesByCaption`, but I'm updating its comment, the doc comment and the selection-routing example to talk about the window key and the handle.

In the workbook-close handler, the last-window branch currently runs whenever `wbCount <= 1 || winCount <= 1`. It asks panels to unsubscribe from COM events and releases the pane host controls. For an unsaved workbook, Excel's save prompt comes after this handler, and Cancel keeps the workbook open, so the panel is already dead. I'm adding `wb.Saved` to the condition, so cleanup only runs when no prompt can follow. What happens to cleanup when the user then picks Don't Save or Save still needs a look at the shutdown path.

Tests should pin down four things. Save As keeps the same panel attached to the window. Close and reopen produces a new, working panel rather than the stale one. Selection changes still reach the active window's panel after a rename. Closing the last unsaved workbook and pressing Cancel leaves the panel responsive. I should also check that other places deriving a key from a window all go through `WindowKey`.